The brand links in a class page's brand list point to filenames that don't match the layout of the other class links. The brand id runs straight into the class suffix with no separator, so the links miss their pages. Brand links should follow the shared class URL layout.

The brand-list builder loops over the brands returned by MakeClassService.GetAllSSF_BrandByClass. For each one it builds "Pattern_1/Class/Class_" + ClassId + "_" + brand Id, then appends GetClassOtherAddress(ClassId) directly, with no separator, and ends with "0_0_0_0_1.html". The comment beside it admits the brand id's position then depends on what GetClassOtherAddress returns. In the other class links, the brand slot holds a 0 followed by "_", so the brand filenames come out shaped differently from the pages they should reach.

The fix is to put "_" between the brand id and the class-suffix string. The brand id then fills the same slot as the 0 and the shared filename layout holds. I'm keeping the fix in this string rather than changing GetClassOtherAddress, because other callers probably depend on its current output. That still needs a look.

A test should build the brand list for a class with at least one brand and check that the href matches the form the other class links use for brand 0, with only the brand id substituted. It should also check that brand names stay HTML-encoded.